The channel factory client supports two modes: a hard-coded named-pipe binding, and a mode that looks up an endpoint by name in system.serviceModel configuration. Nothing needs the config-driven mode now. Simplify the client to named pipes only, so there is one code path to maintain and reason about.

Today ChannelFactoryClient has a second constructor taking an endpoint string plus isEndpointConfigurationName. It stores the flag in _isEndpointConfigurationName. TryGetChannel then builds the ChannelFactory<T> lazily in one of two ways. If the flag is set, it passes _endpointAddress to ChannelFactory<T> as a configuration name. Otherwise it builds a NetNamedPipeBinding from "NamedPipeBinding" and an EndpointAddress from the string. After the factory is created, the code opens it. I want only the named-pipe branch. So I am deleting the overloaded constructor, the field and the conditional, and leaving the single-argument constructor and the rest of TryGetChannel as they are.

Deleting the constructor breaks any caller that passes the boolean. I still need to search the solution for uses of that overload and move each one to the single-argument form, or change how it connects. NetNamedPipeBinding("NamedPipeBinding") still reads a named binding configuration, so that config entry must stay. A test should check that a client built from a pipe address gets a channel through TryGetChannel.